Every job parser reads and writes job property entries by first casting them to IKeyValuePair just to get at Value or Key. Panel type details such as ID and Revision also sit behind IDeviceTypeInfo casts. This affects the daylight-saving rule reading, the event reading, and similar code in the other parsers. The casts make long lines hard to read and easy to get wrong. The goal is for entries from JobProperties, and the panel type, to expose these members directly, so parser code can read `entry.Value` and `entry.Key` plainly. Parsing behaviour must not change.

In this parser, the daylight-saving section takes ten keys. It reads keys[0] to keys[2] as the start month, day of week and week, each only if the value is a byte, and otherwise leaves it at 255. Only when all three differ from 255 does it read keys[3] as a DateTime and keys[4] as a string, and then build DaylightSavingsTimeStart through CSimonXTEvent.GetDstInfo. Keys[5] to keys[9] do the same for the end. In the event loop, the code fetches EventDesc, ChannelData_250, Date_250, UserNumber_250, Report_250 and Date_HiBits250 into a local j. The last of these is then removed from JobProperties by its key. Every one of these reads goes through `((IKeyValuePair)x).Value` or `.Key`.

The cause is probably that the type returned by the JobProperties indexer does not expose Value and Key itself. They seem to sit behind the interface, so each caller has to cast. The pattern repeats across the XT, Simon2 and Caregard parsers, along with `((IDeviceTypeInfo)PanelType).ID` and `.Revision`. The result is noise, and it means every call site quietly depends on the entry actually implementing the interface.

I want to fix this at the source. The indexer's element type, and the panel type properties, should surface these members directly, and then every cast can go. The code hints at two lighter options. One is to cast once into a local, as the Simon2 parser already does with its `IKeyValuePair cpv`. The other is a small helper that returns the value. Both leave the cast in place and the indirection in every file. Making the types expose the members removes it everywhere at once. The existing `IKeyValuePair cpv = JobProperties[...]` assignments can still compile as long as the element type still implements that interface, which is worth confirming.

Behaviour has to stay identical. The `value is byte`, `value is DateTime` and `value1 is string` tests depend on the runtime object stored in Value. So the direct member must return the very same object the interface member returned, not a converted copy. The same goes for writes: assignments such as `JobProperties[temp].Value = null` in the XT parser must reach the stored entry. If the element type ends up with both a public Value and an explicitly implemented interface Value, they need to be the same storage. `JobProperties.Remove(j.Key)` must pass exactly the string the entry was added under. Otherwise Date_HiBits250 would silently stay in the job. I also need to check how j is declared in the event loop, so that `j.Key` and `j.Value` resolve without a cast.

Beyond this file, the same sweep covers the other parsers that cast on JobProperties entries and on PanelType or UIPanelType. The type definitions behind the indexer and behind PanelType also have to change. I should search for any remaining `(IKeyValuePair)` or `(IDeviceTypeInfo)` casts, so the codebase ends up in one consistent style rather than a mix.

Tests should fix the observable results. The DST start and end rules should be set when all the byte fields and the time and offset are present. They should be left unset when any byte is missing, meaning it stays 255, or when the time or offset has the wrong type. An event with Date_HiBits250 should get DateHighDays filled, and that key should no longer be in JobProperties afterwards. On the XT side, a sensor text token above 0x8F, other than 0xFF, should end up with REMOVE action and a null value. That confirms writes through the indexer still land on the stored entry.